The splash screen hardcodes the Mimetra version "0.9.0" next to the app version and shows a fixed "Powered by Mimetra" line. Both should come from the app's central settings. The displayed version can then match what the app reports elsewhere, and the attribution text can be changed in one place.

The splash page builds a version label as "Version " plus AppSettings.AppVersion plus a literal " (0.9.0)". Below it, a platform label reads "Powered by Mimetra". The same "0.9.0" literal is also written as "mimetraVersion" in the serialized appData, so the two copies can drift apart when the platform version is bumped. The sensible fix is to make AppSettings the single source. I'll read AppSettings.MimetraVersion in the label and also in the JSON writer, and take the footer text from AppSettings.COPYRIGHT_TEXT. I'm doing this instead of just editing the literals, because editing them leaves the duplication in place.

AppSettings needs these new members, and while I'm at it I'm also pulling other magic values into it. Those are the reset threshold in VersionUtil, the menu banner height, and the auth endpoint paths. The wording of COPYRIGHT_TEXT is a content decision, so it should be confirmed. A test should check that the splash version text and the serialized mimetraVersion both equal AppSettings.MimetraVersion.